The mask editor code in MovieEditorComponents still refers to the old ElromexTools namespace, although the tools now live under Braveren.NGStudio.JohanssonTools, so this file does not build cleanly. It also needs a way to signal that a mask shape should be redrawn. Both are wanted so that mask editing compiles and stays consistent.

Today this file imports both Braveren.NGStudio.JohanssonTools and Braveren.NGStudio.ElromexTools. The other mask files are moving from ElromexTools to JohanssonTools, so the ElromexTools import here is the one to drop. Keeping it would point at a namespace the project is abandoning, and it might no longer resolve. Because JohanssonTools is already imported, nothing here needs to be renamed. What I should confirm is that no type in this file was resolved only through ElromexTools, and that renamed members such as ShapeAspect.Aspect_Free are the spellings used in this file.

Next to the existing DrawEndEventHandler and InitToolSelectorEventHandler delegates I am adding a parameterless RefreshShapeHandler delegate. It lets the canvas ask for a shape to be redrawn, probably after MaskShapeProperty values are read from the selected graph. Keeping it parameterless matches the other two delegates. The code that raises and handles it still needs checking. The tests cover the binary pack and unpack, the aspect ratio and the corner limits. This file mainly has to compile.